The PelvaNix source files pile up using directives for Wrench namespaces, and some others, that nothing in the file uses. This clutters headers, hides each file's real dependencies, and makes namespace cleanup or reorganization harder. Each file should import only what it uses, and behaviour should stay the same.

This file, in the PelvaNix namespace, imports several sub-namespaces: the sales-order contracts under Wrench_DataContract.Body and Wrench_DataContract.Head.AppInfo.SalesOrder, Wrench_DataContract.Parameters and its Grid child, and Wrench_Utilities.Rendering. None of them is probably referenced by the code here. The likely cause is that code was moved or deleted while its imports stayed. I drop those and keep the base namespaces (Wrench_Utilities, Wrench_Shared, Wrench_SQLBank and the rest) plus Wrench_DataContract.Utilities, because types clearly resolve through them. I do the same sweep across the other PelvaNix files rather than fix this one alone.

The risks are extension methods and types that resolve only through a removed namespace. An IDE "unused" hint can miss either one. Static imports such as CQuery or CConsolidation in other files need the same care. No logic changes. The real check is a clean build of the whole solution, with no new missing-type or missing-extension errors, and the existing tests still passing.